The helper's dependency registration only works if Avalonia is already initialised before anything asks for the asset loader. That ordering requirement is fragile for the plug-in, which starts Avalonia on its own task. Asset loading should work regardless of startup order. The registration helpers should also read naturally when called on the resolver.

Right now RegisterServices registers IAssetLoader as a lazy singleton that pulls AvaloniaLocator.Current.GetService<IAssetLoader>() on first resolve. The comment there already admits the catch: Avalonia has to be initialised before anyone requests the loader. The helper now runs as a plug-in whose HelperServiceBase starts the app on a background task, and it probably shouldn't depend on that timing. Anything resolving IImageService, or the loader itself, too early would get null back from the locator. So I'll construct a StandardAssetLoader directly inside the lazy factory. It reads the avares:// resources of the loaded assemblies and doesn't need the locator at all. I'm keeping it a lazy singleton so construction still happens only on first use.

While I'm here, I'll turn RegisterServices and RegisterViewModels into extension methods on Splat.IMutableDependencyResolver. Call sites can then chain off the resolver. Existing static calls still compile, so those callers need no change. A test should resolve IAssetLoader before any Avalonia setup and check that it returns a usable loader, not null.